Tests that finalize Settings objects can throw when no container is in place, because the Settings finalizers leave the app's event aggregator. Today one test fixture's Dispose sets up a post-test container for them. The shared data fixture should handle it instead. Bare, unsubscribed Settings instances should not run that finalizer at all.

In this services fixture, Dispose disposes Databases, then builds a fresh UnityContainer, registers an EventAggregator as IEventAggregator, installs it with ContainerProvider.UseCustomContainerInstance, and forces GC and pending finalizers. Settings finalizers leave the event aggregator, so they need some container at collection time. But the data fixture's Dispose resets the container to null, and any test that only uses that fixture can still leave Settings whose finalizers then have no container. The fix belongs where the container is torn down, so I'm moving the "after-test container with an aggregator" setup, and its comment, into the data fixture's Dispose in place of the null reset.

This fixture then keeps only the Databases disposal and the forced collection. Presumably Databases.Dispose goes through the data fixture, which leaves the container in place, so the comment here shrinks to say that, and the Prism.Events using is no longer needed. I'll also have the CashBox test call GC.SuppressFinalize on its uninitialized Settings, because it never subscribed to anything. A test should check that forcing finalization after Dispose throws nothing.